In the client destat letters report, if the user picks a name in the save dialog that matches an existing file, the folder step fails, because a directory cannot be made at a file's path. Picking an existing file should instead use the folder that holds it for the mail merge output.

Today, after the SaveFileDialog returns, the code checks only Directory.Exists on dialog.FileName. When that is false it calls Directory.CreateDirectory on the path and stores it in _SelectedBackstageFolderPath. Otherwise it stores the path as it is. If the chosen path is an existing file, Directory.Exists is false, so the code tries to create a directory where a file already sits, and that probably throws. Even if it did not throw, ShowMailMerge would get a file path where it expects a folder.

I will add a File.Exists check to the create branch, so a directory is only created when nothing exists at the path. In the else branch, an existing file resolves to Path.GetDirectoryName, and an existing directory keeps its path. I am not rejecting the file choice, because taking its parent folder matches what the user most likely meant. Tests should cover three cases: a new name, which creates a folder; an existing folder, which is used as is; and an existing file, which leads to its parent folder being passed to ShowMailMerge.